The printed citation list ("citativ") for a case hearing is incomplete and partly broken. The page has no heading: no case number, procedural stage, matter, object, panel, or hearing date and time, and no line with the list's date. The "old format number" label prints garbled characters instead of the Romanian diacritics. Looking up each participant's relation to the party also fails, so that information never appears. The printout should show a complete, correctly spelled header, the date line, and the participants' relation to the party.

When the page looks up `tip_relatie_cu_partea`, the query builder calls `Append("A"c, CInt(...))` on the participant and citation ids. That overload of `StringBuilder.Append` repeats the character as many times as the id's value. So the SQL ends in a run of "A"s after `WHERE id_dosar = ...` instead of filtering on `id_participant` and `id_citatie`. The statement cannot be valid, and the relation is never found. The fix is two `AppendFormat("AND ... = {0} ", ...)` calls, matching the style of the `id_dosar` line above them. The garbled label in `NumarChr` is an encoding problem in the literal, so I rewrite it as "Număr în format vechi".

For the header, the page load already calls `ReadQueryString()` and `Initialize()`. After that, the properties `NumarNational`, `NumarChr`, `StadiuProcesual`, `Matter`, `Obiect`, `NumeCompletJud`, `DataSedinta` and `OraSedinta` should hold their values. Rather than adding a set of Literal controls, I attach render delegates to two placeholders. `phAntet` writes the whole heading block, and `phCitativData` writes "Data: " followed by `CitativData`. The text comes from case data, so I HtmlEncode the free-text fields. I leave `DataSedinta` unencoded because it is probably a formatted date, but that is worth checking. `CitativData` is also written without encoding, and I need to confirm what it returns.

Other things need a look. The markup must contain a placeholder with ID `phAntet`, otherwise the field stays Nothing and the delegate call throws. `phCitativData` is probably declared in the designer file already. I must also make sure declaring `phAntet` here does not duplicate a designer declaration. A test should check that the relation query text ends with the two AND conditions using the given ids. It should also check that the header renders the encoded values, with `NumarChr` empty when there is no old-format number.